Some local variables in the debug and status logging code have one-letter names. In the state dump loop a string named `s` holds the "STATE: b1-b2" text, and in the communication-protocol log a string named `s` holds the transport name ("RS232", "TCPIP" or "?"). This makes the logging hard to read and maintain. The variables should get names that say what they hold. Behaviour and every logged message must stay exactly the same. This is a readability cleanup that matches similar renames in other files.

Two methods in this file use a local called `s`. The first is the debug block that loops `b1` and, for each, `b2` from 0 to 7, reads `get_SBit_State(b1, b2)` and logs it. There `s` holds the prefix "STATE: b1-b2", which is then joined with " => " and the state. The second is the method that checks `dude_comServer_Started`. There `s` starts as "?" and the switch on `protocol_TransportType` sets it to "RS232" or "TCPIP". It is then placed into the long "COMUNICATION PROTOCOL:" debug line. Both are plain scoped locals, so nothing else depends on the name.

I'll rename the first to `label` and the second to `protocol`. Those names describe what the values hold, and they match the renames made elsewhere (`seconds`, `serial`). I could have inlined the label string straight into the `Log` call. I'm not doing that because it changes the shape of the code when the goal is only naming. I also won't restructure the switch into a lookup, because the "?" default for unknown transport types has to stay as it is. I need to check that `label` and `protocol` don't shadow a field or another local in those methods. `protocol` in particular sits near `protocol_TransportType`, but that is a member of `myDude`, so it shouldn't clash.

No behaviour changes, including the existing "COMUNICATION" spelling, which I'm leaving alone on purpose. A test, if any, would check that the logged strings are unchanged: "STATE: x-y => True/False" and the protocol line with "RS232", "TCPIP" or "?". Building the project is the main check.